Three model classes each reach into the tenant manager's repository dictionary and repeat the same "set the defaults, then overwrite them if a repository is registered for this resource id" logic. This should become one shared lookup, so every model resolves tenant and container the same way.

Right now SetDefaultInfo here does three things in order. It assigns Tenant_Id from the environment's tenant info and StrCoverage to the all-zero GUID string. It snapshots ResourceId into RequestResourceID. Then it calls TryGetValue on resRepos with ResourceId ?? "" and, on a hit, overwrites both fields. Two sibling models copy this pattern, and one of them uses CoverageType.ORG_ND as its default. I want the manager to own the lookup: it takes a resource id and returns the registered repo or null. Each model can then pick each value once, using the repo's value or else the default. I prefer this to keeping the dictionary access and only tidying the call sites, because the direct access is what got duplicated.

Two edge cases shift slightly. First, a null ResourceId used to be looked up under the "" key. With the new helper it simply finds no repo, so I should check whether SetResRepo can ever register an empty id. Second, a registered repo whose Tenant or Container is null used to write null into the field. Now it falls back to the default. The RequestResourceID snapshot stays as it is. Tests should cover four cases: a registered repo supplies both values, no repo gives the defaults, a null id gives the defaults, and RequestResourceID still equals ResourceId.